Exporting from a grid whose columns include headerless or template columns, such as the WIP history pop-up, goes wrong. A column with no header makes the export dialog fail while building its column list. Template columns get a header but contribute no cell, so every later value lands under the wrong column. Exports should list every viewable column with its own value in line, leave a cell empty when a column has nothing to read, and still produce valid XML when a column's name is blank. Users rely on these exports matching what the grid shows.

The view model builds `ColumnNames` and `Values` from the grid's columns, and both apply the same `Viewable` filter from `columnOptions`. For headers it calls `column.Header.ToString()!`, which throws when `Header` is null, as it is for the first two columns of the WIP history pop-up. For values it casts each column to `DataGridBoundColumn`, takes its `Binding`, and keeps only real `Binding` instances. A template column, or a bound column without a `Binding`, is silently dropped from the row while it keeps its place in `ColumnNames`. The existing comment even says so: later values shift left.

For headers I'll use interpolation, `$"{column.Header}"`, which gives an empty string for null and the same text otherwise. For values I'll keep one cell per column. A bound column with a `Binding` still reads its `Path.Path`. Otherwise the column's `SortMemberPath` is used, which is the only member path a template column usually declares. It is empty when unset, and I expect `PropertyPathReader.GetValue` to give nothing for an empty path, so the cell becomes an empty string; that needs a quick check. I could instead drop template columns from `ColumnNames` too, which would also fix the alignment. But users would lose columns they can see, so I prefer keeping every column and filling what can be read. A bound column whose binding isn't a plain `Binding` now also falls back to `SortMemberPath` rather than vanishing, which keeps the counts equal.

Blank headers then reach the exporters. The XML writer turns each column name into an element name, and an empty name makes `XElement` throw. It needs to fall back to `COL_i` for blank names, matching what the preview already does. The Excel grid view probably already names blank columns itself, as `Column` and `Column_2`, but the test should confirm that.

The constructor needs a live WPF `DataGrid`, which won't run in the test project. So the test sets `ColumnNames` and `Values` directly, in the shape the constructor now produces for the WIP history columns: two blank headers followed by named ones, with one value per column. It should check that the Excel table names the first columns `Column`, `Column_2`, then `T_TYPE` and `SRC_JOB`, and that `T_TYPE` holds its own value. It should also check that the XML preview parses, names the blank elements `COL_0` and `COL_1`, and puts the right value under `CREATED`.